After logging out (the clean-up that tears down every manager) and logging in again, entering the game does not work as it does on a fresh start. The hotfix/resource update system is not set up for the second session. Logging in again should enter the game with the first slot's role, the same way a first launch does.

On a fresh launch, HotfixEntry initialises the hotfix update manager, and when the player enters the game that manager resumes downloading. The CLEAN logout path (CleanAction) destroys all managers. LoginManager's init then re-creates only NetManager and NotifyManager before registering the login, create-character and char-login callbacks. As a result, the update manager is never brought back, and the second entry into the game probably stalls or fails. The fix belongs in the same init sequence. Calling Init on HotfixUpdateManager next to the other manager inits mirrors what HotfixEntry does at startup and covers every re-login path. Patching the enter-game code instead would only cover that one path. I still need to check that its Init is idempotent on the first login, where HotfixEntry has already initialised it.

The test logs in and enters through the route select panel. It then checks that ToolbarPanel opens and that MainPlayerUid equals the uid of the account's first role. It also checks that CreateRolePanel is not shown. Finally it dispatches CLEAN again so the login screen is back for the other tests.